After the model is run a second time (Analysis > Run Model, then View Output), the Output > General list with the tolerances and fluid details is not correctly placed on its page the way it is after the first run. The list should show its contents inside its page after every run, so users can still read the general output without reopening the form or the project.

The first run leaves the General output list, LST_GeneralOutput on FORMOutput, populated and sitting inside its parent. Running again goes through a fresh IterateForm whose BTN_ViewOutput hands control back to the output form. Something on that path, probably code that rebuilds or re-lays out the output form's controls, leaves the list outside its parent's visible area, or repositions it so that its top-left corner no longer falls within its own bounds as seen on screen. I still need to trace what View Output does to FORMOutput on a repeat run compared with the first. My aim is to make the second run leave the list's placement the same as the first, not to special-case the second view.

The test should reproduce the user's path exactly. It opens and runs the model, activates FORMOutput through FORMMDI, then creates and shows a new IterateForm, clicks View Output, closes the iterate form and reactivates the output form, pumping DoEvents between the steps. It then checks two things. The list still contains the line "Pressure/Head Tolerance= 0.0001 relative change". The list's screen origin lies inside its bounds mapped to screen through its parent, and a failure should report that point.